The import and shape code refers to the XML import handler and the shape base class through opaque names such as hMOx.QMOK, BAuV and wAux. Readers of the text-shape class and its callers cannot tell that these parse lengths with units, or that wAux holds the shape's bounds. Callers should use descriptive, stable names, and parsing and positioning behaviour must stay exactly as it is today.

Today dAKv derives from BAuV in namespace YAuI. It sets its rectangle through wAux, and it parses length strings with hMOx.QMOK from NMOr, passing a unit (pt or px) and a reference size. In the constructor, the offset is resolved in points against CAKu.PAQq() and added to x before the 1×1 bounds rectangle is built. Later, a length is parsed in px with scale 1.0. The behaviour is fine. The problem is the names. I'm moving to the descriptive forms: SvgShape in SvgShapes, Bounds, and QuaratiaXmlHandler.ParseLength with its Unit enum. The rename is a wider one, so I can't do it file by file. Every other user must move with it: the run-owner code that reads Bounds.Location while X or Y is still NaN, lAlU with StrokeAlignment and ScaledStrokeWidth, the page metadata reader (ParseViewBox, CssRuleRegex), and the editing helper that constructs the handler.

I'm writing ParseLength fully qualified with global:: even though I'm adding the using. A bare class name might collide with something else in scope, and qualifying rules that out cheaply. Argument order, units and the reference font size stay identical, so a test should check that these values are unchanged: text bounds with and without the offset, px length parsing, and page width and height from metadata.